Some small members of the grid class are written in a long-winded style. Lon1 uses a full getter body with a temporary variable, and the square-number lookup stores its result in a local just to return it. They should read as compactly as the neighbouring Lat1 does, with behaviour left exactly as it is.

Lon1 currently has a block getter that computes Lon0 + ((Cols - 1) * Dx) into res and returns it. Right above it, Lat1 is already an expression-bodied property computing Lat0 - ((Rows - 1) * Dy). The square-number method does the same thing in miniature: it rounds row and col, rejects out-of-range values with -1, then assigns row * Cols + col + 1 to rs only to return it. Neither temporary adds clarity. I'll turn Lon1 into an expression body that mirrors Lat1, and return the arithmetic directly. A similar tidy-up in the splash-closing code replaces an is-check and cast with a null-conditional Dispose call.

The expressions stay character-for-character the same. Operand types are unchanged, so the long arithmetic in the lookup and the double result of Lon1 stay as they are. The bounds checks that return -1 are untouched. A test should still confirm that Lon1 equals Lon0 + (Cols - 1) * Dx. It should also check that valid coordinates map to row * Cols + col + 1, with the first cell being 1, and that out-of-range points give -1.